The Blocker King's health-threshold attack chain can reset itself. Its "not yet initialised" marker is any negative value, so if the armed threshold legitimately drops below zero late in the fight, settling re-arms it one step below full health. The threshold should only initialise once.

Right now armedBelow starts at -1 and UpdateSettling treats any value below 0 as "not set yet", replacing it with 1 minus HealthStep(). The threshold is probably lowered by one health step each time an attack fires, so near the end of the fight it can become negative as a real value. At that point the check resets it to just under full health, which would make every later health check pass and re-trigger the chain at low health. The sentinel overlaps the range of real values, and that is the cause.

Using float.NaN as the sentinel, checked with float.IsNaN, separates "unset" from every real threshold, including negatives. I prefer this to clamping at zero or adding a separate bool, because it touches only the field's initial value and one check. Before initialisation, any health-at-or-below comparison against NaN is false, the same as against -1, so nothing arms early. I still need to check whether other code compares armedBelow with 0 and relies on the old sentinel. A test should drive health past the last threshold and assert that armedBelow stays negative and does not return to 1 minus HealthStep().